When a user approves or rejects a prebilling item from this detail screen, the app navigates back to the action items list whether or not the server accepted the decision. The user therefore believes it went through when it may not have. A failed approve or reject should leave the user on the screen and show an explanatory message. Separately, the screen's loading indicator stays on when no chart data comes back, and it should clear in that case too.

Right now `Approve` calls `TalbeviaSmartApiService.ApprovePrebillingAsync` without awaiting it and then calls `NavigateToActionItems` straight away. The reject path does the same with `RejectPrebillingAsync`, after the reason and notes prompts and the `CanReject` check. Because the task is fired and dropped, its result is never seen. Judging by the `!await` usage I'm about to write, these methods return a success flag. A failed approve or reject goes unnoticed and the user lands back on the list anyway. I'll make `Approve` an `async void`. It's an event-style entry point and the reject method is already awaiting the dialog prompts. I'll await each call, and if it returns false I'll show a `UserDialogs.Instance.AlertAsync` message ("Unable to approve. Please try again later." or "Unable to reject. Please try again later.") and return before navigating. A plain fire-and-forget with a continuation would work too. Awaiting inline is simpler and keeps the user on the page to retry.

The other prebilling view models have identical approve and reject methods, along with the list page's swipe handlers. They all need the same treatment with the same messages so behaviour stays consistent. In the chart load path, the early return when `Chart` or `Chart.Chart` is null skips resetting `IsLoading`, which leaves the spinner running. I'll set it to false before returning. Tests should cover three things: a false result shows the alert and does not navigate, a true result navigates, and null chart data ends with `IsLoading` false.